The shop that the test host builds cannot hold an upgrade whose first level is gated above level 1: every cost table starts at level 1, and the level step only moves the later entries. So the gold ball upgrade, which should need level 3 before it can be bought, opens for a fresh player, and the new shop tests cannot see a locked tile. Each upgrade should say which level its first purchase needs. Gold should start at level 3, and consumables should need no level. Everything else keeps its present gates.

The `Costs` helper builds an item's cost table from a count, a gold base, a gem base and a level step. Gold and gems scale as base times (i + 1). The level needed for entry i is hard-coded as 1 + levelStep * i. That makes entry 0 need level 1 for every item. The step only spreads out the later entries, so the starting level cannot be changed.

Today the gold ball upgrade is `Costs(2, 200, 4, 3)`, so its levels are 1 and 4. A new player can buy it at once. The new shop test opens the shop for a fresh player, expects the gold tile to carry the lock, and says in a comment that the gold upgrade needs level 3. The current fixture cannot produce that state. The consumables pass a step of 0, so each of their entries now needs level 1. What they should need is nothing, so they are never gated.

I could hard-code a special case for gold, or build its list by hand. But the rule "first level plus step times index" is the same for every item, so the clean fix is to give `Costs` the starting level as its own argument and keep one formula. I'll put the new parameter just before `levelStep`, so each call reads as count, gold, gems, first level, step. Because the signature changes, every caller in this file has to pass the new argument. There are no default values, so any caller I miss will fail to compile rather than silently change its values.

Next, the values. MaxSpeed becomes (1, 1), and Slam and Kite start at 1 with their step of 2. Their tables stay exactly as they are now. Gold becomes (3, 3), so its two entries need levels 3 and 6. The two consumables, SlamPotion and Rocket, become (0, 0), so every purchase entry needs level 0. That is a real change from the level 1 they need today. It is probably harmless, because the shop tests start a player at whatever level the host gives, but I still need to check how the shop compares the player's level with `levelRequiredToUpgrade`. That comparison decides whether 0 means "always open".

Other code reads these tables too. The end-level test now waits for a level-up popup to list the items unlocked at the new level, and expects maxspeed to be one of them. That popup probably reads the same `levelRequiredToUpgrade` values. MaxSpeed keeps its 1, 2, 3… sequence, so it should still unlock at every level. Moving gold's first entry to 3 also changes which levels list gold, which is worth keeping in mind. I also need to check whether any other fixture or test calls `Costs` with the old four arguments.

The tests should pin down these points. With a fresh player, the maxspeed tile appears unlocked and the gold tile shows its lock. Buying a maxspeed level with gold takes 100 and moves the shown price to 200. The kite upgrade needs 120 for its first level and 240 for the next, so a player with too little gold gets a disabled gold button. A consumable can be bought with no level gate, only up to its limit, and after that the price shows "-" along with the "can't have more" text. After a run that gains levels, the end screen's popup should list maxspeed among the newly unlocked items.